In the admin user gift page's "Send" branch, the recipient's user ID is looked up and then passed through an extra integer conversion even though the lookup already gives back an integer. The wanted outcome is the same lookup without that redundant conversion, so the code reads plainly.

When Request["Cod"] is "Send", the page opens Exsql, runs a select of YX_UserID from YX_UserInfo for the escaped Request["username"], wraps the result of Exsql.YX_Execint in Convert.ToInt32, and assigns it to ToID. The new assignment puts the result straight into an int, so YX_Execint has to return an int, or a type that converts to int implicitly, for it to compile. The wrapper adds nothing, and I drop it instead of adding a cast or a helper.

For an int, Convert.ToInt32 returns the value unchanged, so behaviour should not change. What YX_Execint returns when no row matches the username still needs a look, but dropping the wrapper does not affect it. The YX_LpStat update, which still uses Convert.ToInt32 on Request["YX_MID"], stays as it is. A test should confirm that sending to an existing username resolves the same ToID as before.